The damage-triggered overload of CancelAim in Aimer repeats the whole aim-cancel routine by hand. The two copies can drift apart, and then taking damage would reset the camera, reticle or aim constraint differently from a normal cancel. The damage path should behave exactly like a plain cancel.

The four-parameter CancelAim(int, Vector3, float, float) exists only so StartMe can subscribe it to Health.OnDamageTaken. Its summary already says it does the same work as the parameterless CancelAim(). Its body copies that routine. If the player is aiming, it turns off camera zoom, sets FollowSpeed to 4.5f and clears CanRotateAroundTarget. It checks IsZoomingIn a second time even though it has just set it to false, which is redundant, and hides the reticle. It zeroes the aim constraint weight if one exists, then clears _isAiming. Any future change to the real cancel path would have to be copied here by hand.

I'll make the overload a one-line forward to CancelAim() and ignore the damage arguments. I'll also reword the summary so it says the other method does the work. First I need to check that the parameterless version really does everything this copy does, the 4.5f follow speed and the weight check included. If it does not, forwarding would quietly change what happens on damage. A test should confirm that taking damage while aiming ends in the same state as a direct cancel.